When staff resend an order e-mail from the back-office order screen and type an address into the override e-mail field, the mail still goes to the customer's own address on the order. The override is stored with the e-mail but never decides where it is delivered. Staff use this field to send a copy to the desk or to a corrected address, so today the customer gets mail they were not meant to get and the intended recipient gets nothing. An override address, when one is given, should be the address the automatic e-mail is sent to.

AutomaticEmail carries an OverrideEmail, but it passes EmailAddress straight to the EmailBase base record. The sender probably reads EmailBase.EmailAddress to pick the recipient, so the override is carried along and then ignored. The simplest fix is in the record itself: hand OverrideEmail ?? EmailAddress to the base constructor. Every consumer of EmailBase then gets the right address without having to know about overrides. The alternative, checking for AutomaticEmail in the sender and choosing there, spreads the rule across places. The doc comment should say that the override becomes the base EmailAddress. Edge cases: a null override keeps the customer's address. An empty string counts as non-null and would win, so the UI probably has to send null when the field is blank. That still needs a look.

The test needs to run the real path from the orchestrator: search for the customer, open the order, open the "E-mails" tab, type into "Override e-mail", click "Send e-mail", and then expect "RCPT TO:<desk@example.com>" at the mail sink. That needs a header/footer, an OrderConfirmation message template and a submitted order with a voucher item. MailSink.Next waits up to 20 s, since the program sends 5 s after it records a mail.

To keep the test short, I'm moving the SMTP setup into MailSink. Its constructor creates the Application with smtpHost, smtpPort and smtpFrom pointing at the sink, and Dispose stops the listener and resets Application to the plain RootUrl arguments the other tests expect. The EmailSenderTests case then drops its own try/finally around Application. The new test needs no cleanup of its own beyond the using on the sink, so the program state cannot leak into other tests.